The splash window on its background thread does not work properly today. It either fails to come up or appears and then stops rendering and responding. The splash screen should display and stay live while the main app loads. An open splash window must still not keep the process running.

Right now the splash thread `splashth` is created from `tm`, marked as background, and set to `ApartmentState.MTA` before starting. In the thread body, the window `sw` is configured and `sw.Show()` is called, then the method returns. Two things are wrong with that. WPF requires its UI objects to be created on an STA thread, so building the window on an MTA thread probably throws, which lands in the catch block. Even on STA, `Show()` does not block. With no message loop, the thread ends right after showing, and the window cannot paint or respond.

The fix is to set the apartment state to STA and call `Dispatcher.Run()` after `Show()` so the thread pumps messages. Using `ShowDialog()` would also block, but it is modal. A dispatcher loop leaves the window modeless. `IsBackground` stays true, so the process can still exit. Closing the splash probably needs a call to shut down its dispatcher through the window's own Dispatcher. I still need to check how the splash is closed elsewhere. A test should show the splash, confirm it renders and responds, and confirm the app exits cleanly.